Additional charges configured on interest settings in credit management come back as whole numbers when they are read from the database. A charge of 12.50 loads as an integer instead of 12.50, so the fractional part of the stored value is lost. Both places that load these settings should return the exact stored charge.

Two loaders in this BL namespace build settings objects from a DataRow. Both of them convert dAdditionalCharges with Convert.ToInt32, while the neighbouring dInterestRate goes through Convert.ToDecimal. The "d" prefix follows the same convention as dInterestRate, so the column is probably decimal. Convert.ToInt32 rounds a decimal to the nearest integer, using banker's rounding at .5, rather than truncating it. So the fraction is quietly changed, and a value like 0.4 can even become 0. Because the object initializer compiles, the AdditionalCharges property is probably already decimal, with the int being widened on assignment. I still need to confirm that type. If it is actually int, it has to become decimal too.

The fix is to use Convert.ToDecimal in both loaders, in the same way as InterestRate, so no rounding happens anywhere. I am not rounding to two places, because the stored value should pass through unchanged. A DBNull would throw under both conversions, so null handling does not change. A test should load a row with dAdditionalCharges set to 12.50 and then to 2.5 through each loader, and assert that the exact decimal comes back.